When a USB device such as a Virgo IC is opened, the streams on it never find their pipes, so asking for the command stream fails with "Cannot connect". The pipe table from the configuration info must reach the callers that read it, so that streams can be connected.

Right now UsbIo.GetConfigurationInfo takes USBIOConfigurationInfo by value. It fills a fresh struct from the driver's configuration descriptor, one pipe per endpoint descriptor, and assigns that to its parameter. Because the struct is a value type, the assignment only changes a local copy, as the comment there admits. UsbDevice.GetConfigurationInfo passes its own copy along the same way. So each stream and reader constructor that builds a config, calls GetConfigurationInfo and then loops over config.NB_OF_PIPES still holds the empty struct it started with. It sees no pipes and cannot connect. Turning the struct into a class, or returning it, would also fix this, but both change the shape that StructToBytes and every caller expect. Passing it by ref is the smallest fix and keeps the int status return.

The ref has to run through both GetConfigurationInfo methods and every caller: UsbReader, UsbInputStreamSynch and the other two constructors that declare a local config. Open currently passes a default(...) literal, which cannot be passed by ref, so it needs a local variable; its return code is still ignored. A test should open a fake device whose descriptor lists a command pipe and check that OutputStream comes back without throwing.